Code that uses CustomKeyCode has to cast its values to int wherever a plain number is needed, which clutters the key mappings and other input code. CustomKeyCode values should work directly as integers. Every KeyType value must keep exactly the number it has today.

Today each KeyType member in KeyOpMapping gets its value from a CustomKeyCode member through an explicit (int) cast. KeyF comes from Attack1, and KeyX through KeyR1A come from Skill1 through Skill8. That cast is needed only because CustomKeyCode is an enum. I plan to make CustomKeyCode a holder of integer constants, so those names become compile-time ints. Once that happens the casts do nothing, and I remove them here so the mapping reads as a straight alias. An int-to-int cast would still compile, so this part is cleanup rather than a fix. The real work is in CustomKeyCode itself.

The important constraint is that every constant keeps its current number. KeyType values are probably compared against raw key codes or stored, so any shift would quietly remap a button. Other places that cast CustomKeyCode, switch on it, or use it as a type still need a look, because those usages break or change meaning once it is no longer an enum. A test should pin down that each KeyType member equals its matching CustomKeyCode constant.